Navigator commands of the trade's Directory kind, such as measure units, storages and cashier shifts, do nothing when clicked. They should open the data view of the provider they name, exactly as DataProvider-kind commands do. They should also resolve to their access ids and name prefixes.

Today the navigation handler only builds a window when the command's user access entry has RefObjectType equal to NavigationCommandRefObjectType.DataProvider. It then passes RefObjectId to Settings.DataViewService.CreateDataView. The trade module's UserAccessIdSE entries carry the Directory kind (009) for its directory lists, yet their RefObjectId is a data-provider type too. Those entries fall through and nothing opens. I can't just retag the trade entries as DataProvider, because Directory is probably used elsewhere to mean something. The simplest fix is to treat Directory as naming a data provider wherever DataProvider is matched.

The same narrow check appears in SmartEnumHelper's provider-to-access-id lookup and in GetDataViewAccessIdName, so both get the same widened condition. Otherwise the access id and the folder-name prefix stay missing for Directory entries. Match order is unchanged: the first matching entry still wins. The trade views for QntUnits, Storages and CashierShifts need DataView attributes so that CreateDataView can find them. A test should configure the trade assembly and check that GetDataProviderUserAccessId for the Goods provider returns UserAccessIdSE.Goods.